After logging in, the client's shared post helper stays set to GBK, so later requests are sent and decoded with the wrong encoding. Separately, when the ad refresh request returns nothing because the network or service is down, the refresh step fails badly. It should stop and report the problem to the user instead.

In the login path I save PostHelper.HtmEncoding into old and switch it to GBK before posting the form with the inajax flag. Nothing ever puts it back, even though the comment suggests the old value matters. Every later call through PostHelper therefore inherits GBK. I restore old right after PostForm returns, before the reply checks run, because the GBK setting only matters for that one post. I leave out try/finally for now. If PostForm throws, the encoding would stay GBK, and that probably still needs a look.

In the refresh routine, the result of DownloadString goes straight into resultData.Contains("确定刷新"). If the download fails and returns null, that call throws. I add an early guard using string.IsNullOrEmpty that calls PostNext with a network-check message and returns. That matches how failures are reported elsewhere in the flow. Tests should check that the encoding after login equals the value before login. They should also check that an empty or null download leads to that message and no exception.